Tasks and achievements that a player finishes but has not claimed, often during a race, give no sign when the player returns to the garage. The player should be told, one at a time, as the garage opens, so that rewards waiting to be claimed are not missed.

Right now the garage start-up checks the tutorials, the daily bonus and the story line. It never looks at finished but unclaimed tasks or achievements. A player who completes one in a race comes back to a silent garage. I'll have GarageController ask TaskController and AchievementController each to raise their reward hints after the daily bonus check and before the story line check. That way the hint line can show each completion in turn. I'm calling them from the garage rather than at the moment of completion because the race scene has no such hint box, and the garage is where claiming happens.

The owned bike's Collector achievement probably counts as finished from the start. So every existing test setup would suddenly see a hint. Job5.Quiet and the other Garage helpers need to mark it claimed through isGetRewardCollector. In this task-list test I set it back to 0 after Quiet, and the same goes for the balance test. This test should pin down the order and text: after the daily bonus closes, "\"Collector\" is Completed" shows first. About 1.5 seconds later comes "\"High scorer\" is Completed", since HighScoreOfEndless is seeded at 12000. After another wait the hint is gone. Long rider and the others stay unhinted because they are unfinished.